The code that opens the practice list page from the error-question screens, and from the category list, is hard to read. The same steps use a different variable name at every call site: `viewModels`, `lstFDC`, `databasePage`, `p`. Some of these names are misleading. `viewModels` actually holds the question ID and type pairs returned by `GetQuestionsIDAndTypeID`, and `databasePage` is a `PracticeListView`. The names should say what each value is and be the same at every call site, so the navigation logic is easy to follow and compare. Behaviour must not change.

In the error-question view model, both the method that opens the list in View mode and `GoToPractiveView` (Practice mode) do the same thing. Each collects question IDs from `ErrorStoreQuestion.GetList(CurrentSelectedErrorGroupID)`, passes them to `Question().GetQuestionsIDAndTypeID`, and stores the result in `viewModels`. Each then declares `PracticeListView databasePage`, assigns it on a separate line, binds a `PracticeViewListModel`, calls `InitData` and pushes the page. The category page does the same with `lstFDC` and `p`. The name `viewModels` suggests view model objects, but the method's own name says it returns IDs and type IDs. That mismatch is the main source of confusion.

I'm renaming the lookup result to `questionsID` and the page to `practiceListView` at every call site, and declaring the page with `var` at its initialisation instead of the split declare-then-assign. The order of construction, binding context, `InitData` and `PushAsync` stays exactly as it is. The comment about binding the view model before `InitData` depends on that order. I considered pulling the repeated block into a shared helper, since the two methods here differ only in the `QuestionStduyModel` value. I'm not doing that here: the goal is naming only, the category page lives in a different class, and a helper would change structure under a rename.

The change is purely lexical, so no new behaviour needs testing. A compile is the main check. Navigating from the error list in both modes, and from a category, should still open the list with the same questions. Other places that build a `PracticeListView` probably follow the same pattern and still need a look so the naming stays consistent across the project.